The subtitle single-line setting on the text action cell does not behave like the cell's other bindable settings. It is created separately for every row and is registered to a different cell type. It should be one shared property owned by this cell, so bindings and styles target it reliably.

Right now isSubTitleSingleLineProperty is a private instance field. Every row therefore calls BindableProperty.Create again and gets its own property object. The declaring type is given as LHTextCell, even though the property sits in the LHTextActionCell area. It is private, so XAML bindings, styles or setters probably cannot resolve it by the usual convention. The per-instance creation also means the property identity differs from cell to cell. The other properties in this file appear to follow the public static readonly pattern, so this one is the outlier.

I want to make it public static readonly and switch the owner type to LHTextActionCell. The default of true, the TwoWay binding mode and the null propertyChanged all stay as they are. The wrapper property that calls GetValue/SetValue should keep working, but I still need to check that it refers to the field by name. A test should bind isSubTitleSingleLine from XAML or a style, and it should confirm that the default is true on a fresh cell.